In the dress-up screen, choosing a thumb bandage item is not covered. Picking one should put the chosen thumbnail on the thumb, play the sparkle effect, and leave the thumb bandage button where it belongs. That way this step of the game is checked like the hat and finger steps.

The component test already walks through the hat and finger pickers. It taps the picker button, taps an item through Host.Tap with "addSelectedItem", and checks the sprite on the target object. The thumb bandage step between them has no check. I want to tap "thumbBtn" with "thumbBandagesUp", pick item3, and assert that ThumbObject shows "thumbbandageThumbnail_3". The thumb button probably moves through GameManager.Instance.sprThumbBandageBtn, so the toppings setup also has to look up "sprThumbBandageBtn" and store it there, the same way it handles buttonsDressup. Otherwise that reference is probably empty and the button never comes back.

For the sparkle, I stop the ParticleSystem first. Then its playing flag after the pick proves the pick started it, and not some earlier step. After that I run the host for 0.7 seconds, so the button's movement has time to settle. Then I pin sprThumbBandageBtn to (-4.59572, -1.70369), which catches a button that stays hidden or ends up in the wrong place.